The migration that creates the release-package-workers execution table and the three tables that reference it uses column names that do not match what those tables hold. The rowversion column, the flag columns and several string and binary columns carry names such as RowVersionBytes, JsonDataMigrated, ReservationUsed, ProcessRunnerResult and OperationStateId that do not describe their data, so the schema is misleading and the mapping cannot be trusted. Each column should carry the name of the value it actually stores, with types, nullability, keys and constraints unchanged. A fresh database built from this migration should then match the persistence model.

The migration creates four tables. ReleasePackageWorkersExecution comes first because the other three hold foreign keys to its nvarchar(450) Id. Each table has a rowversion column that SQL Server maintains for optimistic concurrency. Today that column is called RowVersionBytes, and the explanatory comment above the first CreateTable uses the same name. The other columns have names that look carried over from unrelated process-execution concepts. JsonDataMigrated is a required nvarchar(max) in all four tables. There are ProcessExecutionSerializedErrorDetails columns, both bytes and string forms, and "Finalized" variants of them. ProcessRunnerResult is an nvarchar(max). OperationStateId and IsExclusive are nullable bits, and ReservationUsed is a required bit on every table. None of these names says what the column holds.

These columns should be named for what they actually store. The rowversion becomes DataVersion everywhere. ReservationUsed becomes IsCompleted on all four tables. On ReleasePackageWorkersExecution, the string column becomes TaskLogCorrelationId, and the two nullable varbinary(max) columns become ReleasePackageLocksOnWorkersOctoParallel and DischargePackageWorkersOctoParallel. On the second table, the nvarchar(max) columns become OctoParallelCorrelationId, LeasePoolId, LeaseId and WorkerId, and the nullable bit becomes Succeeded. The third table's string column becomes CompletionType. The fourth table gets OctoParallelCorrelationId, WorkerId and Succeeded. The comment about the rowversion also has to name DataVersion so it stays accurate.

I am keeping this to names only. Every column keeps its store type, its nullability and its rowVersion flag. Id, ProcessExecutionId with its maxLength of 450, ReleasePackageWorkersExecutionId and ErrorId stay exactly as they are. The primary key names and the constraint blocks stay the same. Because the tables are created in this migration, the cleaner fix is to name the columns correctly in the CreateTable calls rather than stack a later migration of RenameColumn calls on top of bad names. That choice is only sound if this migration has not yet been applied to any database that must be preserved. I need to confirm that before going ahead. If it has been applied somewhere, a follow-up migration with renames is the right path instead.

Some edge cases need care. ProcessExecutionSerializedErrorDetails exists in both byte and string forms on different tables, so I must map each table's column by its position and type rather than assume one name carries across. OperationStateId and IsExclusive both become Succeeded, and both stay nullable bits. The rowversion column must keep rowVersion: true and nullable: false, or concurrency checks would quietly stop working.

Other parts probably need a look even though I only intend to touch this file. The model snapshot and the migration's designer file must already agree with these new names, or EF will report pending model changes. The entity configurations and any raw SQL or Dapper queries that spell out column names must also match. Those queries are where the old names are most likely to linger.

A test should build a fresh SQL Server database from the migrations. It should then assert that each of the four tables has exactly the expected column names, types and nullability. It should also check that the model reports no pending changes against the migrations. It is worth adding a concurrency test: update a row through one context, then update the same row through a second context holding the stale DataVersion. That second update should match no row and raise a concurrency exception, which proves the renamed rowversion column is still wired up.